The chart legend plot views don't compile. They read the plot's definition and data model through names the generic plot base class doesn't provide, and they use interface-query and token-value constants that aren't reachable where they're referenced. I need the legend code to build again, with no change in behavior.

The plot views derived from PlotBase2<T0, T1, T2, T3> read the definition through ojw and ChartOptionsProvider, and the data model through ojx. The base class only holds _plotDefinition_ and _plotDataModel_, so none of those three names resolve. Rather than rename every use in the views, I'll make PlotBase2 partial and put the accessors in a small companion file. Each one is a protected, read-only alias: the two definition names return _plotDefinition_ typed as T1, and ojx returns _plotDataModel_ typed as T2. That leaves the main class body alone. The names ojw and ojx are unclear, but the views depend on them, so I'm keeping them.

Separately, the queryInterface methods and the token resolver use constants declared on interfaces, such as IInterfaceQuery.QUERY_INTERFACE_SELF and ITokenValueResolver.TOKEN_KEY_VALUE. I'll point those at InterfaceQueryTokens and TokenValueKeys instead. Those holder classes need to exist with matching values, which I still have to confirm. The check that matters is that the build succeeds and queryInterface still returns the same objects for the same tokens.